When a Garne Ria sentinel picks a target, other clients never learn which creature it chose. So on their screens the orb may not aim at the right creature, or may not move at all. The sentinel's chosen target needs to be shared with every client. The test must confirm the broadcast names exactly the target it attacks.

Today the sentinel test engraves a sentinel at z=5 and spawns a near greydwarf, a far one, and one hidden behind a rock. It then checks that only the near one takes damage, that the OrbPivot faces the near one's centre point, and that s_lastAttack is set on the ZDO. All of this is the owner's local view. Nothing tells peers which target was picked, so remote orbs cannot aim the same way. I want the sentinel to send the chosen target's ZDOID through its ZNetView as an RPC named "cylevel_Sentinel_Target" when it fires. Syncing a ZDO field would also work, but a single RPC at the moment of selection matches the one-shot nature of aiming.

The test should pin this down by registering a listener for that RPC on the sentinel's ZNetView before the creatures spawn. It should then assert that exactly one message arrived and that it carried near's ZDOID. That rules out the hidden and far greydwarfs, and it rules out repeated broadcasts up to that point, before the further four seconds run. The sentinel code still needs a look to add the send where the target is chosen.